When a service URI carries credentials in its user-info, percent-encoded characters reach the credentials unchanged. A password containing "@" or "%", written as "%40" or "%25", is sent encoded. The decoded user name and password should be used, so that such credentials work.

Right now the user-info is taken from uri.UserInfo. If it has a colon, it is split into at most two parts, user and password, and placed straight into BcCredentialManager.BasicCredentials. If it has no colon, the whole string becomes the user name with an empty password. UserInfo keeps its escaped form. People have to percent-encode reserved characters such as "@", ":" or "/" to fit them into a URI, so those values never match the real secret.

The fix is to run Uri.UnescapeDataString on each part after splitting, not on the whole UserInfo before. Decoding first would turn an encoded colon "%3A" in the user name into a real colon, and the split would then happen in the wrong place. That applies in both branches. Tests should check that "us%40er:p%3Ass%25" yields "us@er" and "p:ss%", that "user:pa:ss" still yields "pa:ss", and that a bare encoded user name gets decoded and keeps its empty password.